The building exporter builds its output paths with Windows backslashes. On Linux or macOS, the "path name" entry written to the config file and the PNG it saves come out wrong: the name becomes part of one odd file name instead of a path inside the target folder. Exports should land in the intended folder on any OS, with portable paths recorded in the config.

Right now the export joins pathTarget, a literal backslash, txtNomeEdificio.Text and ".png" in two places. One is the "path name" value given to configFile.ADD when propriedadesRPG has attributes. The other is the final pathTarget handed to the FileStream that receives objetoCurrente.imageOut. On Windows this works. Elsewhere the backslash is an ordinary file-name character, so the PNG probably ends up as a single strangely named file beside the target folder rather than inside it. The config would then record a path that is wrong on that machine. A forward slash is accepted as a separator on Windows and on Unix, so swapping the separator fixes both places with the least change.

Path.Combine would also work. However, the same project uses hard-coded slashes elsewhere, such as the vehicle export's pathToSave and ConfigFile folder and the test image literals. Those are being switched to "/" as well, so I keep one convention throughout. The existing comment notes that CreateDirectory runs only after configFile.SAVE has written into pathTarget. That ordering is a separate problem and is still worth a look. A test should export a named building to a temporary folder on a non-Windows host, then check that name.png exists inside that folder and that the config's "path name" points to it.